The board's UI tests cover placing, selecting, grouping and ungrouping symbols, but two everyday editing paths have no coverage at all. The first is double-clicking a placed text to open its editor, typing into it, and changing bold and font size. The second is picking a colour in the sidebar palette to recolour the selected symbol. Either could break without any test failing. I want headless tests that drive both paths through real pointer and keyboard input. They should confirm that the edits reach the symbol itself and are written back into the selected frame's stored drawing elements.

The editing tests drive a real App window through the Board helper, using Tool, Click, ClickAt, Key, MenuItem, Pump and PlaceThree. They then assert on the view model, meaning Vm.DrawingSymbols and Vm.SelectedFrame.DrawingElements and Groups. None of them touches the in-place text editor overlay or the colour palette. Those are the two places where the UI writes properties back into a symbol, so I am adding one test for each.

For text, I place a TextSymbol with the text tool and switch back to the Selection tool. I have to click the toolbar for that, because a freshly created text's editor holds the keyboard. Then I click empty space to deselect. I double-click slightly inside the point where I placed the text, since a text is anchored by its top-left corner. I find the Text2DEditElement overlay in the visual tree, and inside it the visible TextBox, which should already have focus. After a short Pump I send "Press high" through KeyTextInput. I check that the editor, the symbol's Text and later the stored element's "Text" property all carry that string. For the font I use the overlay's FontPickerControl. I click boldToggleButton by translating its centre to window coordinates, because a real click goes through the same command path a user triggers. For size I set SelectedItem to 36 on the "fontSize" ComboBox directly, since opening a dropdown headlessly is fragile. Clicking away should commit the edit. After that I assert FontSize 36, IsBold, and exactly one drawing element whose "Text" is "Press high".

For colour, I use PlaceThree, press S for selection, click empty space, then click the rectangle. I read its "Color" through GetProperty as an SKColor. The palette is the first visible ColorList. Its swatches are drawn on a SkiaCanvas, so there is no per-swatch control to find. I click at 30% of the canvas width and half its height, and assert that the colour changed. The stored element may not update at once, since persistence probably runs asynchronously. So I pump generously, 40 iterations, before comparing the last drawing element's "Color" with the new value. Taking the last element rests on the assumption that the rectangle is stored last. That holds if PlaceThree adds it third, and I still need to confirm it.

The edge cases are mostly about timing and focus. The editor needs a Pump before typed input reaches it. The toolbar click is deliberate, because a keyboard shortcut would go into the text editor. The double-click offset has to land inside the text's bounds rather than exactly on its origin. For the colour test I assume a click at 30% of the canvas always lands on a swatch that differs from the rectangle's current colour. The NotEqual assertion will expose it if that assumption is wrong.

I am also reducing DragAt's intermediate moves from 8 to 4. Each step runs RunJobs, and the suite gets slower as more interaction tests are added. Four steps still produce several moves past the start point, which should exceed any drag threshold. It is worth re-running the existing drag tests to make sure none of them depended on the finer steps.

Beyond that, nothing outside the test file needs to change. The tests only reach public controls by type and name.